The recurring invoices list form no longer builds against the shared info classes. The recurring-invoice state and the provider type it refers to use member names that those classes probably no longer define. Update the form to the current names so that it compiles again and behaves as before. Activating or inactivating a recurring invoice, the menu caption that depends on the row's state, and loading the client by typed code or from the search dialog should all keep working. This form is needed daily to manage recurring billing.

The form uses two enum references that now appear to be stale. The anular handler toggles state: a row whose state equals clsInfoFacturasRecurrentes.Estados.Activa is set to Anulada, and any other state is set back to Activa. The right-click handler reads the "Estado" cell, parses it as an int, casts it to the enum, and labels mnuAnular "Inactivar" or "Activar" from the same comparison. On the client side, both the code lookup (CargarProveedorXCodigo) and the search-dialog path (CargarProveedor by "_IdProveedor") pass clsInfoProveedores.TipoProveedor.Cliente.

The shared definitions probably renamed these members. The state name is now Activo, and the client provider type is now ClienteVentas. The sibling forms are being moved to ClienteVentas, Estados.Activo and Tipos.Todos in the same way. I'll follow that convention rather than add aliases or compatibility members to the info classes. Aliases would keep two spellings alive, and the other callers are already on the new names.

The main risk is the numbering behind the enum. The Estado cell is turned into an enum through int.Parse and a cast, so Activo must keep the integer value that Activa had. If it doesn't, every row would read as "not active", and the toggle would always reactivate it. I still need to check that in the enum definition. Anulada keeps its name, so the toggle target for active rows doesn't change. ClienteVentas also needs a look: it must select the same provider kind that the client search returns. Otherwise CargarProveedor by id or CargarProveedorXCodigo could return null, and the code path would then fail to fill txtCodCliente.Tag. Other files in the project may still reference Cliente or Activa, so a full build is the real check. In the wider set of edits, some ComprasVentas type substitutions, such as the credit-limit exemptions, don't map one-to-one and deserve a separate review.

A test should cover four things. First, toggling an active recurring invoice stores Anulada, and toggling an inactive one stores Activo. Second, the caption reads "Inactivar" for a row whose stored Estado is the active value. Third, entering a known client code fills the client id and name. Fourth, choosing a client in the search dialog loads the matching record.